The room-wise student lookup behaves inconsistently. When a room has no students, the response carries the message and a zero count but no response code, so callers cannot read the stored procedure's result code the same way as for a non-empty room. Also, if mapping a row fails partway (for example a DBNull in an integer column such as BedNo), the list field is left holding a partly filled set of students. The response code should always be returned, and the list field should be updated only when mapping finishes.

Today the method resets objStudentDetailsRoomWiseBOList to a new list before reading any rows, then adds a StudentDetailsRoomWiseBO per row using Convert.ToInt32 and similar calls. The comment notes that a DBNull in any integer column fails the whole call. Because the field is reset and filled in place, an exception on, say, the fifth row leaves the field holding the first four students when control reaches the catch block. In the empty-table branch only responseMessage and RecordCount are set, and rCode is read but dropped, so responseCode stays at its default.

I'll build the students into a local list, use that local for responseObject, and assign it to objStudentDetailsRoomWiseBOList only after the ds block completes. If mapping throws, the field is never touched here and keeps whatever it held before the call, instead of a partial result. When ds is null or has no rows, the field still ends up as an empty list, as it does now. I prefer this to clearing the field inside the catch, because a single assignment after success is easier to reason about and needs no change to the existing error handling. In the empty branch I'll set responseCode from rCode and update the comment, since it currently says the code stays at its default.

Tests should cover three cases. A populated table should fill both responseObject and the field, with RecordCount equal to the row count. An empty table should return the procedure's code and message with a count of zero. A DBNull in an integer column should leave the field unchanged. Whether anything reads the field after a failure probably still needs a look.